The data-received handler in the device class declares a row of local variables before matching. One copies RegexOptions.Multiline, and one copies each of the status pattern constants: power, input, audio mute, picture mute and volume. Readers have to trace those aliases back to their constants. The acknowledgement-wait routine also declares its result variable well before it is first assigned. Please tidy both spots so the code is easier to follow. Parsing, event ordering and the timeout handling for acknowledgements must stay exactly as they are now.

Today the receive handler appends the incoming chunk to _buffer and takes the buffer's contents as received. It then runs Regex.Matches against that text once per status pattern. Each pattern is not passed directly. It goes through a local alias: patternForPowerStatus holds POWER_STATUS, patternForInputStatus holds INPUT_STATUS, and so on. The options come through regexExpression, which just holds RegexOptions.Multiline. None of these locals is reassigned, so they add indirection and nothing else. A reader has to check each alias to confirm the matcher really uses the constant it looks like.

I intend to delete the six locals and pass the constants and RegexOptions.Multiline straight into each Regex.Matches call. The arguments are identical, so every match collection is the same as before. The surrounding structure stays untouched. Power is processed first, then input. Then the mute and volume matches are both gathered and passed together to ProcessAudioStatus when either has a count above zero. Picture mute comes last. I also leave the buffering comments as they are, because they still describe the behaviour. I considered pulling the patterns into precompiled static Regex instances, but that changes more than this cleanup calls for, so I keep the static Regex.Matches calls.

In the acknowledgement routine, messageReturned is declared as Task<bool> ahead of the try block but only assigned after it, from Task.WhenAny over messageTask and timeout.Task. I plan to drop the early declaration and declare the variable with var at the point of assignment. Before doing that I need to confirm nothing inside the try block, or any catch path that returns early, reads or assigns messageReturned. If something did, the declaration would have to stay where it is. Assuming nothing does, the inferred type is the same Task<bool>, since both tasks appear to be Task<bool>; I should check timeout's type. The order of subscribing, sending, waiting, unsubscribing MonitorResponse and disposing timeoutRegistration is unchanged.

This is behaviour-preserving, so there is nothing new to cover with tests. The existing behaviour is still worth pinning down. A test should show that a notification split across two chunks is matched once its newline arrives. It should also show that mute and volume arriving together produce a single audio change. Finally, an acknowledgement that never arrives should still resolve through the timeout with the handler removed.